The settings screen misbehaves on repeated use. The backup copy of app.txt gets a timestamp that repeats the month instead of recording minutes, so two saves can pick the same backup name. Also, refreshing the printer list makes the delete-printer dropdown show every name again. Each backup should get its own name, and each printer should appear only once.

Before moving app.txt, the code names the backup filename1(timestamp)+extension using DateTime.Now.ToString("ddMMhhMMss"). That format is day, month, 12-hour hour, month again, then seconds. There are no minutes, and hh cannot tell morning from afternoon. So two saves in the same hour slot, at the same second value, produce the same name, and File.Move to an existing path probably throws. I could check File.Exists and add a counter, but a full, unambiguous stamp is simpler. I'll use "ddMMyyyyHHmmssfff": year, 24-hour time, minutes and milliseconds.

Separately, the block that fills deletetableprinter reads each printer name from reader2 and adds it to Items without clearing first. Every refresh (button7) therefore appends the whole list again. Clearing Items before the read loop fixes this. A test should click button7 twice and assert that the combo's item count equals the row count of the printers table.